Data entity classes refer to the catalogue database through several different spellings of the TalratixDatabase member: Catalog, CATALOG, Cat and CATALOGUING. The OPAC buttons entity should use the one agreed name, CAT, like the rest of the data layer. That keeps it consistent and buildable, and it keeps the database name recorded in its table definition the same as the others.

The OPAC_BUTTONS entity sets DatabaseValue to DataEntity.TalratixDatabase.Catalog in its constructor. Its two table-building methods pass TalratixDatabase.Catalog.ToString() to the Table constructor for "OpacButtons". Other entities spell the same database differently: Catalog in some, CATALOG for CAT_LONG, Cat for BIBVIEW, CATALOGUING for FIN_TYPES. The enum is being settled on CAT, probably matching the connectionStringCAT naming used in GetTableAndCodeValues. So every reference has to move to CAT, or this file stops compiling once the old member goes away.

The fix is a plain rename at all three spots, with IsView and CodeColumns left untouched. The ToString() calls matter most: the string stored in the Table definition changes from "Catalog" to "CAT". Anything that compares that name as text probably needs a look. A test should check that DatabaseValue and both GetTable results report CAT and agree with each other.